The VesselPMSAPI client interface is loosely typed. GetBelvitoProductOffers returns a bare object, so callers have to cast or re-deserialize the Belvito supplier offers themselves. GetLandingFormItemAvailableLocation takes its vivId as object, so any value compiles. The contract should state the real result and parameter types, so that mistakes show up at compile time rather than at runtime.

Right now the interface declares GetBelvitoProductOffers as Task<object>, and the implementation posts through PostAsJSon<object, object>. The JSON response therefore comes back untyped, and every consumer has to know by convention that it is a list of supplier details. The endpoint actually returns a list of BelvitoSupplierDetail from the shared Belvito contracts. So I will change the interface to Task<List<BelvitoSupplierDetail>>, import that namespace, and change the implementation's PostAsJSon type argument to match, so the deserializer produces the typed list directly. The request parameter stays object because this change is only about the response shape.

GetLandingFormItemAvailableLocation takes object vivId, which is only ever formatted into the query string through QueryString.Value. Declaring it as string makes the contract honest, and the return type stays object. The interface and its implementation have to change together, and any callers that pass non-string values or cast the offers result will need a look. A test should check that a JSON array of supplier details deserializes into the typed list.